The keyboard elf (094) reports its input device and user actions under its own names: the mouse and keyboard devices, a result picked with the mouse, and a result opened with Return. The SDK enums don't recognise those names, so the module can't express these actions in SDK terms. It should be able to use its names, each mapped to the right existing value.

The two SDK enums already collect per-module aliases that point at shared values. The device enum maps IID_Mouse and 049's BratenorInputDeviceLeftMouse onto mouse, and the user-input enum maps IID_User and BratenorUserInputClick onto click. The keyboard elf's names are missing. Following that pattern is cheaper and more consistent than rewriting the module's naming. So I'll add 鼠标 for mouse and 键盘 for the existing keyborad member, keeping its spelling as it is. Under Ruling 3, all_rank (a mouse pick) maps to click and keyboardelf (a Return press) maps to SHORTCUT_BUTTON, not click, because a key press isn't a click.

Because these are aliases, ToString or any name-based serialisation of a shared value may give back any of its names. Where actions are logged by name, that still needs a look. The module also needs its own fixes to build: constructing Code directly and subscribing to the static DataService.MarketChanged. Tests should check that each new alias equals its intended underlying value.